The discounted price lists panel does not reliably show price lists by name from A to Z when it is filled for a prestation. Depending on earlier header clicks it can come up reversed, and a list marked as ascending can actually read Z to A. Every refill should list the names in ascending order, matching the displayed sort direction.

At the end of the refill, the current code sets lvwList.Sorting to Ascending and then calls itemlvwItemComparer.SetSortColumn(0). If column 0 is already the sort column, that call toggles the order, so the refill can end up descending. There is a second fault in the comparer: it starts from a multiplier of -1 and switches to 1 only for Descending. So "ascending" negates String.Compare, and comparing "A" with "B" returns 1, putting B first. The two faults together make the result depend on history.

I fix the comparer so Ascending returns the comparison unchanged and Descending negates it. I also call SetSortColumn(0) first and then force Sorting to Ascending, so the toggle can no longer win. After that I call lvwList.Sort() explicitly, because setting Sorting to a value it already holds probably does not trigger a re-sort. Column header clicks keep toggling through the comparer as before. A test should fill two price lists named "Beta" and "Alfa", check that Sorting is Ascending and the order is Alfa then Beta, then click the cost column header, refill, and expect Alfa then Beta again.